On 64-bit Windows the smartcard layer breaks. The PC/SC context handles returned by SCardEstablishContext and the card handles returned by SCardConnect are declared as 32-bit unsigned integers in the interop declarations and in every class that keeps them. In a 64-bit process these handles are pointer-sized. Storing them in 32 bits can truncate them or corrupt the stack, so connect, transmit, status and disconnect calls fail or act unpredictably. Context and card handles need to be pointer-sized throughout, so that the library works the same in 32-bit and 64-bit processes.

The interop class declares each WinSCard entry point with the context or card handle as a `uint`. This covers SCardEstablishContext and SCardConnect, which write the handle through `ref uint`, and SCardReleaseContext, SCardListReaders, SCardStatus, SCardGetStatusChange, SCardTransmit and SCardDisconnect, which take it by value. The public helpers built on them pass `uint` handles too: SCardConnectDLL, SCardTransmitDLL, the SCardListReaders wrapper, IsCardPresent and the one-argument SCardDisconnect that always unpowers the card. In WinSCard, SCARDCONTEXT and SCARDHANDLE are ULONG_PTR. In a 32-bit process the two sizes happen to match. In a 64-bit process the native side writes eight bytes into a four-byte slot through the `ref` parameters and reads eight bytes where we push four. That explains the failures.

The fix is to change every handle parameter to `IntPtr`, including the `ref` out-parameters. I could use `UIntPtr` to keep the unsigned semantics of ULONG_PTR, but `IntPtr` is the usual choice for opaque handles. It has `IntPtr.Zero`, which reads well for the "no handle" checks. No code does arithmetic on these values, so signedness does not matter. I am not reaching for SafeHandle either. Release and disconnect are already managed explicitly, and wrapping them would be a much larger redesign than this fix needs.

Other parameters stay as they are. Share mode, preferred protocols, disposition, timeout, state and protocol are DWORDs and stay `uint`. The buffer length parameters, `ref int` in SCardTransmit and `ref uint` in SCardStatus, are DWORD-sized as well, so their widths stay unchanged. Only the handle slots widen.

The ripple effect is large. Everything that stores or forwards a handle has to change with the interop class. That means the `_hContext`/`_hCard` fields and constructors of the connection classes (iClassConnection, DESFire, DesfireNfc and its ISO subclass, NxpIcode, PIVConnection) and SmartcardManager's fields. It also means the private SCardTransmit duplicates and the vendor SCardCLICCTransmit imports from scardsyn.dll and scsyce.dll, plus PlatformTransmit and SecureModeTransmit. iClassConnection's `Card` property returns `ulong` and should return the handle type. Comparisons such as `hCard != 0` and resets such as `hCard = 0` in SmartcardManager's cleanup become `IntPtr.Zero`. Any other caller that still passes a `uint` fails to compile, which helps find the leftovers. I still need to check any interface that exposes `Card` and any code that logs or formats handles.

There are edge cases. The `savedContext` copy in SmartcardManager must become `IntPtr` too, so a context saved and restored around a status probe does not get truncated. The vendor DLLs deserve a closer look. Their `hCard` is probably declared pointer-sized, but I should confirm that against their headers before treating it the same as WinSCard's. SCARD_READERSTATE and SCARD_IO_REQUEST may also contain pointer or DWORD fields with layout problems on x64. The struct definitions need a separate look, because a handle fix alone may not make transmit correct.

For testing, I want the real flow exercised end to end as a 64-bit process: establish context, list readers, connect, status, transmit, disconnect and release. The test should check that a handle above 32 bits survives unchanged from SCardConnect through to SCardDisconnect. It should also cover SmartcardManager's cleanup: after a dispose, both handles are `IntPtr.Zero`, and a second dispose does not call ReleaseContext or Disconnect again. The same suite should also pass as a 32-bit process.